Iterating a TColStd_ListOfInteger from managed code does not yield the integers in the list. The list's iterator needs to return the current element and advance node by node, in order. Wrapping a raw native list pointer should also stop being part of the public surface, so callers work only with lists the library hands out.

The list's nested iterator inherits Value and Next from its base, and neither has an integer-specific implementation. So a managed loop over the list cannot read the current int or step to the next node. I plan sealed overrides that read the native iterator directly, the same way sibling wrappers read native collections by offset. The layout assumed is 32-bit words. The iterator's first word is the current node and its second word is the previous node. A node's first word links to the next node, and the int value sits at node+4. Next has to move current into the previous slot before it follows the link, so that later insert or remove operations through the iterator still see a consistent previous node.

Neither method checks for a null current node, so callers must test More first. Making the pointer constructor internal means any callers outside the assembly still need a look. A test should build the list 1, 2, 3, iterate it, and check that the values come back in order and that More turns false after the last one.